The disk image backup in StartDiskImageBackup no longer lines up with DoDiskImageBackup. The call still passes the disk size, the total disk size and the VSS-folders flag, which DoDiskImageBackup probably no longer accepts. The project should build again, and disk image backups should run as before.

StartDiskImageBackup traces its parameters and reads the UserName from the common INI. It then calls DoDiskImageBackup with the user, destination path, drive letter, disk id, strDiskSize, strDiskSizeTotal, bVSSFoldersCreated, true and the session time. Other call sites in this change set are also being brought in line with helper signatures, for example out becoming ref on ReadUTF8file, ReadUserProfile and SQLDBbackup. So the likely cause is that DoDiskImageBackup now takes only the user, destination, drive letter, disk id, the boolean and the session time. The size and VSS values are probably worked out inside it now, or no longer needed. I still need to confirm that signature before relying on it.

The fix belongs at this call site. Adding an overload just to keep the old arguments alive would add nothing. strDiskSize stays in the trace line, so the parameter itself does not go away. The failure branch that scans the trace for "Invalid argument" stays the same.

A test should show that a disk image backup still starts. It should also show that a failed run still reports its reason from that trace line.